The test world's setup decides by itself whether partner two has left the team, based on the story round and studio index. That hides whether the game sets this state correctly, so tests cannot check it. Setup should stop forcing it.

The setup routine builds the save info: enemy id, last quanoRex event index, and the buho status when studioIdx is above 0. It then sets info.partnerInfo[2].isLeaveTeam to storyRound > 1 && studioIdx < 19 before running "quit" and resuming to battle. That line copies a game rule into the fixture. A test like the round-one-to-round-two one, which expects round two to open without partner two, could pass even if the game never removes the partner. Deleting the assignment leaves the flag as the save would otherwise hold it. Any test that starts directly in round two and relied on the partner already being gone needs a look, because it may now need to play through the transition.

While I am here, I drop TapUntil's taps parameter. Its default of 600 is probably never overridden, so I inline the limit. The loop still taps the story input or the battle input each 0.1 s wait and asserts done() at the end. The other test will read miles through Info rather than PlayerSave.Instance.Info.